While a software update downloads files from the playback unit, progress is reported without a usable percentage, so the progress bar does not show how far the batch has got. The bar should show the share of the whole batch transferred so far. The main window should also have a running byte count to display.

GetFileBW reads each block and adds it to m_lCurrentBytesTransferred and m_lCurrentBytesTransferredThisFile. It then calls m_backgroundWorker1.ReportProgress(1, updateInfo). That means every report carries the constant 1 as its percentage, and the handler has to dig the numbers out of the user state itself. The main window also never gets the current byte total. I want the worker to report an actual percentage of the batch. I'll take it as m_lCurrentBytesTransferred * 100 / m_lTotalTransferSize, because the main window's bar measures the whole batch and not the single file. The multiply happens in long, so it cannot overflow at these sizes.

There are two edge cases. If the total is zero or not yet set, I report 0 instead of dividing by zero. If more bytes arrive than the total predicted, I clamp the value at 100. I'll also push the running count into m_Main.CurrentBytesTransferred, guarded against a null m_Main. The ProgressChanged handler probably still reads updateInfo from UserState, and I'm no longer passing it, so the handler needs a look. A test should check that the reported values stay within 0 to 100 and reach the batch fraction.